The imported-mesh material no longer lines up with the current texture mapping options. The function that builds a surface material for an imported mesh still asks for UV mapping by combining two flag-style values, but texture mapping is now a single choice among named modes such as UV, Triplanar and Planar. The code that builds these materials should request plain UV mapping in the current form, so imported meshes keep sampling their textures through their own UVs and the code builds cleanly. The vertex loops in the same class should state their index type.

The mesh-asset code builds its SurfaceMaterial with TextureMapping.UvMapping Or TextureMapping.MeshMapping. That treats TextureMapping as a set of combinable flags. Elsewhere, the same enum is now used as one mode picked from a list: TextureMapping.UV, TextureMapping.Triplanar and TextureMapping.Planar. Those names are probably replacing None and Plane, and UV also takes the place of ProjectionMode.Custom. With the enum in that shape, OR-ing two members has no meaning, and the old members probably no longer exist. The intent was always "sample with the mesh's own UVs", so TextureMapping.UV is the exact match. Everything else passed to the constructor stays as it is: the clamped metallic, roughness and emission, the tiling of 1, the textures and the trailing constants.

In the same file, three loops use For vertex = 0 To ... with no declared type. One walks the imported positions for skinning, one welds rest positions into a lookup keyed by rounded coordinates, and one computes smoothed normals over _vertexFaces. I am declaring vertex As Integer on each. The intent is then explicit, and the loops do not depend on project inference settings or on a variable of the same name in an outer scope. Their bounds and bodies stay the same.

Other call sites that build materials or read TextureMapping, such as the height-map blend and the shader row packing, need checking to make sure none still uses the old member names. A test should build a material from an imported mesh and check that its mapping is exactly TextureMapping.UV.